The MO license entity still uses the old per-entity names for the record factory hook, the static create/load calls and the defaults hook. Other entity classes are moving to one shared set of names: CreateInstance, Create, Find and InitializeDefaults. This one has to follow, or it stops building and drifts from the rest. Behaviour must stay the same. Loaded records still come back as MoLicenseEntity, an explicit context is still honoured, and new records still start with IsLoaded false.

Right now MoLicenseEntity overrides Create to build itself from an ObjectDefinition, context and key. It overrides Initialize to set IsLoaded's default to false after the base runs. Its static helpers call EntityRecord.LoadByPkOid and LoadByPkValue, or the same methods on a DataContext when one is passed. The sibling entities each use a different spelling for the same operations: CreateEntity, CreateFromRecord, CreateRecord, FindRecord, GetObject, ResetDefaults. They are being unified on CreateInstance, Create, Find and InitializeDefaults, so I rename this file to match. I keep every call and override otherwise as it is. Overrides have to match the base names exactly, because a stale name simply fails to compile.

I keep the two-branch shape. A null context goes to the static EntityRecord method and otherwise to the context's method. The helper that used LoadByPkOid moves to Create with the same "FIES.MO_LICENSE" name and the same reload argument passed straight through. LoadByKey moves to Find with the key unchanged. I don't try to rename the parameters or merge the branches. The risk that matters is the factory hook. If CreateInstance doesn't match the base hook's name exactly, the override does not compile. I also drop the LogicFields and RecordSets usings because they look unused here, but a build has to confirm that.

A test should check three things. Loading by key, with and without a context, gives back a MoLicenseEntity. A newly created record has IsLoaded false after the base defaults have run. When a context is passed, the record is created within that context rather than through EntityRecord.